Several business-layer constructors read SysCmnVar.DataTag into a local variable named sql or temp. The value is a database-type tag, not a SQL statement, so the name misleads readers. Rename it consistently across these classes, with behaviour left exactly as it is.

In blldatadictionary's constructor, the value of SysCmnVar.DataTag goes into a local called sql. It is upper-cased and compared to "MYSQL". A match creates the MySql dacmydatadictionary through the factory, and any other value creates the MsSql dacmsdatadictionary. The variable holds a tag that chooses the data-access implementation, and calling it sql suggests query text. The sibling constructors have the same problem: bllcargoclass, bllstorage, bllstorage_Spaces, bllCheckDept, bllInOutInventoryType, bllstsysconfigData, and BRulePost, which uses temp. I'm naming the local DataTag in all of them so it matches the property it copies.

I'm renaming only. I'm not pulling the check into a shared helper, because that would change structure and would have to handle bllstsysconfigData, which tests against "MSSQL" with the branches reversed. That difference has to stay as it is. The ToUpper comparisons and the factory class strings stay untouched. No test should need to change. If one is added, it should confirm that "mysql" in any letter case still picks the MySql class and that other tags still pick MsSql.